The SAS-based Azure blob storage provider does not build: its client factory refers to a blob client type that the Azure.Storage.Blobs library does not provide. It should hand back a real account-level blob client, built from the account's blob URI with the SAS as the query, so the provider compiles and can reach storage.

Today the override of GetBltalteVoClient builds a BlobUriBuilder from AccountBlobUriFactory(AccountName), sets its Query to SAS, and then constructs and returns a global::Azure.Storage.Blobs.BltalteVoClient. No such type exists in that SDK namespace. The base class, AzureStorageProviderBase, declares the abstract method as returning BlobServiceClient, so the return type fails to resolve and the signature cannot match the base. The fix is to use BlobServiceClient for both the return type and the constructed object. The URI building and the SAS query stay as they are.

The method name itself is unclear, but I keep it. The base class declares GetBltalteVoClient and probably calls it, so renaming it here alone would break the override. Renaming it everywhere is a separate cleanup.

The settings tests construct SASAzureStorageProvider, so they depend on this compiling. A useful further test would probably check that the returned client's Uri carries the account host and the SAS query.